With two Uber Eats store ids configured, polling misbehaves. The timer asks for created orders and then for cancelled orders, but the active store changes on every call. As a result, one store only ever has its created orders fetched and the other only its cancellations. Each store should get both a created-orders pass and a cancelled-orders pass in turn. A single configured store should keep working as before.

Separately, imported Uber Eats orders should be recorded as Uber Eats deliveries. Today the delivery is inserted flagged as a different platform.

`ProcuraPedidosPendentesUberEats` keeps a Static `var_conta` to pick between `Vid_loja_UberEats` and `Vid_loja_UberEats2`. Whenever both ids are set, it flips the counter on every call, whatever the arguments are. The caller alternates `PegarPedidosCriados` and `PegarPedidosCancelados`, and the store flip runs in lockstep with that. So store 1 always lands on the created pass and store 2 always on the cancelled pass. I could add a second counter or loop over both stores inside one call. The smaller fix is to flip `var_conta` only on a cancelled-orders call. Then a store keeps its slot through its created pass and hands over after its cancelled pass. The single-store case is untouched, because the flip is already guarded by the other id being non-empty. I also need to fix the comment above the Static so it describes the new rhythm.

The other defect is the long positional boolean list passed to `mEntrega.InsereEntrega`. Today it sets the boolean immediately after `Nothing`. It should probably set the one three places later, which I take to be the Uber Eats marker. Only those two positions change. With a list this long, miscounting is the real risk, so I'll count carefully against the signature. The cancel path for Uber Eats orders (`CancelaEntrega`) has the same kind of positional flag and needs checking too. Its deny request body also deserves a look, to confirm it really goes out as JSON.

Tests should cover several things:
- Created orders with both stores configured, checking the two stores are queried in the order created(1), cancelled(1), created(2), cancelled(2).
- Automatic and manual acceptance hitting the accept endpoint.
- Rejection hitting the deny endpoint.
- The stored situation in the `IFood` table for `App='U'`.
- The inserted delivery being attributed to Uber Eats.